Enemy planes sometimes turn the long way around when the heading they want lies across the ±π boundary from their current yaw. They make a near-full circle instead of a small correction. This happens both when chasing a target and when steering back from the wall toward the centre. It looks wrong and can strand planes outside the play area. They should always take the shorter turn.

Today both the target-steering code and the wall-return code compute rot_y with MathLibrary.ATan2(x, z). That gives an angle in (−π, π] with z as forward. They then compare it directly against rotBef.y to decide which way to turn. The existing comment already admits the comparison has no wrap-around. So if the plane's yaw is 3.0 and the target sits at about −3.0, rot_y looks smaller and the plane turns the long way. rotBef.y may also have drifted outside (−π, π] after many turns, which makes the raw comparison worse.

My fix is to shift rot_y so it lies within π of rotBef.y, using Math.IEEERemainder of the difference over 2π. I do this rather than normalising rotBef.y, because the rest of the turn logic can then compare and step as before, and the stored yaw never jumps. The same adjustment goes into both places. A test should check that a plane at yaw 3.0 aiming at −3.0 increases its yaw past 3.0. It should also check that a fighter beyond the far wall returns inside 0–2000 on both axes.